The smaller-size upgrade card shrinks the player's hitbox more than the sprite. After two picks the sprite is at 0.81 scale but the collider ends up much smaller. The hitbox should shrink by the same amount as the visible sprite, so hits match what players see.

When the DecreasePlayerSize upgrade applies, UpgradeSystem multiplies the player transform's localScale by (1 - playerSizeDecrease). It then also multiplies the CircleCollider2D radius, the CapsuleCollider2D size and the BoxCollider2D size by the same factor. Those collider dimensions are in local space, so the transform scale already shrinks them. Scaling them again applies the reduction twice: two picks leave the sprite at 0.81 but the collider at roughly 0.81 squared. The fix is to drop the collider adjustments and let the scale do the work. I'll leave a comment saying why, so nobody adds them back.

The existing level test checks the collider radius at 0.45, which only holds under the double-scaling. That line has to go, because radius is local and stays unchanged now. A new test should compare world-space bounds instead. After two DecreasePlayerSize picks, the SpriteRenderer and CircleCollider2D extents.x should both be 0.405, which means they shrink together.